The CAD editor view model has two public ways to turn a viewport click into a template sub-part selection. One of them, PickTemplateSubPart, sends the same hit to every template locator, from cable organizer routes to split collars, whatever the selection mode. That duplicates the sub-part handling that SelectViewportObject already documents, where sub-part hits count only when a point is given and the mode is Replace. I want one entry point for sub-part picking, so additive clicks and the real click path cannot disagree. A related test-only helper that simulates a panel click for the emboss tool should go too.

Right now PickTemplateSubPart takes an object id and a hit point and calls every selector and locator in turn: SelectCableOrganizerRouteAt, SelectCableWinderEndAt, the headphone stand, soap dish and bag clip member selectors, and the whole run of Locate…RegionAt methods through LocateSplitCollarRegionAt. Its own comment says this is on purpose, so that one template object can update several sub-part selections from one click. It never looks at a selection mode. SelectViewportObject, just below it, takes a mode and an optional hit point, and its comment says sub-part hits apply only when a point is given and the mode is Replace. So there are two routes with different rules, and a caller could use the one that skips the mode check.

Fixing PickTemplateSubPart so it also checks the mode would still leave two public methods to keep in step. Removing it makes SelectViewportObject the single route, and that is where the Replace-only rule already lives. I still need to find every caller of PickTemplateSubPart, probably in viewport or panel code, and move each one to SelectViewportObject with a hit point and Replace mode. I also need to check that every locator the old method called can still be reached from the path SelectViewportObject takes. If one cannot, that template would quietly lose click picking.

The emboss tool test helper LocateEmbossToolObjectForTests calls LocateEmbossToolRegionAt with a default point. That skips the real click path in the same way, so I will remove it and trim its comment down to the background-wait helper that stays. Any test that used the helper should select through SelectViewportObject instead. Tests should pin down that a Replace click with a point updates the sub-part selection, and that an additive click, or a click with no point, leaves it unchanged.